The base string list has been reworked: reading and writing an item or its attached object are now public overridable operations, and the number of items comes from an overridable Count property. The grid's string lists, one for a single row or column and one general list of string/object items, still override the old protected forms. They no longer build against the new base. They need to follow the new contract so that callers can read and write cells and their objects through these lists, and so that Count reports the right number of entries.

There are two TStrings descendants in this grids code. The first maps a list index to a grid cell through some lookup into b and c. Get returns an empty string when b is negative and otherwise the cell text. GetObject does the same but returns null. GetCount returns zero when no line is bound, one entry per column for a row, and one per row for a column. The second keeps TStrItem entries in FList. Get and GetObject return "" or null for a missing item, and Put ends by calling Changed. All of these are declared as protected overrides. The base now exposes Get, GetObject, Put and PutObject as public virtual members, and C# does not let an override change accessibility, so these declarations break. Count has also become the overridable member in place of GetCount.

I make the four accessors public overrides and leave their bodies alone. For the count, I override Count and have it forward to GetCount. GetCount stays as a protected internal, non-virtual helper with its logic unchanged. I could have moved the count logic straight into the property, but keeping GetCount means any existing internal callers probably still work, and it matches what I am doing for the memo strings: GetText and SetText forward to the old text helpers, and SetUpdateState becomes a plain protected override. Other TStrings descendants in the project probably need the same treatment. Anything in this file that still calls GetCount virtually needs a look.

A test should check three count cases for the row/column list: the number of columns for a row, the number of rows for a column, and zero when no line is bound. It should also check that Get returns "" and GetObject returns null when the lookup gives a negative b. For the item list, it should confirm that Put and PutObject round-trip through Get and GetObject, and that Count follows FList.Count.